The gameplay screen code is hard to read and easy to misread. The helper that checks whether an element type is already registered has a name that says the opposite of what it returns, so every call site reads as a double negative. The target layout and ad banner use an oddly named value where a plain 300-pixel width is meant. Several locals have meaningless names, and a member is misspelled "comlpete". I want these cleaned up so the code says what it does, with no change to game behaviour, layout or the elements that get registered.

The element registration code walks a long chain of matrix values. Each branch calls a private helper with a type name such as "BeachBall" or "FixedBrick" and adds a new instance to _list_of_elements only when the helper's result, negated, is true. So the helper returns true when the type is already in the list, yet it is called NotInElementList. Each guard therefore reads "if not not in the list, add it", which is wrong on its face even though it works. The cause is only the name. The body, a loop over _list_of_elements, already returns the right value.

I could flip the helper's return value and drop the negations at the call sites. That changes logic in many places for no gain and risks missing one branch. Renaming the helper to InElementList keeps every boolean the same and makes "if not InElementList, add" read correctly. There are many call sites, from BeachBall to Crab, and all must change together or the build breaks. Since it is private, nothing outside the class should need touching.

SetAdRectangle and the target positioning in the level setup both use HorizontalGem as a width. In SetAdRectangle it centres a 50-pixel-high banner at y 750. In the setup it centres the row of targets at 85 pixels per target, offset from 170. That name says nothing about a width, and the ad banner has no link to gems. I'll write 300 directly in both places. This keeps behaviour only if HorizontalGem is 300, so I still need to check its definition and any other uses before I rely on that. In the same setup code, x1 and temp_gap become target_x and target_gap. The adjustments by target count stay as they are: plus 30 with a gap of 60 for four targets, plus 12.5 for three, minus 15 for one, and a gap of 65 otherwise.

UpdateBackground declares a 64-entry int array and a running total. It walks the array, adding each entry to the total, and loads "Background.jpg" once levelNumber is at or below the total so far. I'll rename them levels_per_background and level_total so the loop explains itself. The comparison, the break and the calCulateLevel line after the loop stay exactly as they are.

In the update loop for items_to_shoot, the code reads items_to_shoot[i].comlpete.is_finished. Correcting it to complete is more than a local edit. The member is declared on whatever class those items are, probably in another file, and every reference there and elsewhere has to move with it. I'll rename the declaration and search the project for any leftover "comlpete". Similar local renames are going on in the companion files, such as the out variable passed to ReturnIndex and the shop label array, so this fits the same tidy-up.

None of this should change runtime behaviour, so tests should check that things stay the same. Feeding a matrix with repeated values, such as several Move_Jar and Fixed_Jar cells, should still leave exactly one ColoredJar in _list_of_elements, and likewise for each other type. The ad rectangle should keep the same x, y, width and height for a known Device_Width. Target positions for one to four targets should match the values before the change. Items whose complete.is_finished is true should still have their tweens killed and their _Bubble_matrix cell set.